Several source files carry using directives that point at namespaces and static classes the project no longer references, such as KVR.OSCLib, OWOGame, WindowsInput, OpenXRCore and _Win32DLL. They make the build fragile and cloud the real dependencies. The files should compile against only what they actually use.

This file's header imports things nothing in it still relies on. Among them are KVR.OSCLib, WindowsInput and OWOGame, the media-devices and threading-channels namespaces, and static imports of OpenTK's GL, OpenXRCore, _Win32DLL and ApplicationView. Some of these are probably missing outright once the packages are dropped, so the build breaks. Others drag in members that could shadow names. I delete only the dead directives. The duplicated imports of System.Timers and Charting stay as they are for now, and so does the static import of PeldeTorProgram, which the code still uses.

The same cleanup reaches other files. Their static imports of PeldeTorProgram, Input and Settings also need the correct _norvoNo-qualified names. The test project has to build against this assembly, and the RegistryManager tests are the check that parsing and JSON round-tripping still behave. The real risk is dropping a directive that some extension method or unqualified call still needs. A full compile will catch that, so the build itself is the test.